The purchase order editor tests build the editor on its own: they drop it into a bare Form, set it to stock and call its Initialize directly. That is not how users reach it. FormScheduler's DisplayPurchaseOrder handler opens it inside FormEditPurchaseOrder, and that form adds behaviour of its own. It answers the editor's request for a stock part with its part search, and it warns when the parts share no vendor. None of this is covered today. The tests should open the editor the way the scheduler does, so they catch regressions in the form's own handling as well as the editor's.

The Editor helper builds a PurchaseOrderControlRevised with IsStock set and adds it to a new Form. It shows that form and calls Initialize with the lines, the data, "Acme", "Main", an empty ArrayList and an application object with a buyer user. This checks the control's own logic: rows, the "$40.00" subtotal, the AddPurchasedPart event and the "Vendor is not selected" save message. It says nothing about FormEditPurchaseOrder, the host users actually get. Whatever the form does when the control raises events, or while it opens, goes untested. The class summary itself says the editor is "as 117's FormEditPurchaseOrder sets it going", yet the tests never involve that form.

I will make Editor do what the DisplayPurchaseOrder handler does. It constructs FormEditPurchaseOrder with null, the app object and the data. It calls the form's Initialize with 0, true, false, "Acme", "Main", the lines and a new ArrayList; the true is probably the stock flag. Then it shows the form and fetches the embedded control by its name, purchaseOrderControlRevised1, through the existing Find helper. The tests keep receiving a PurchaseOrderControlRevised, so their assertions on grids and text boxes stay as they are. I could have kept the bare host and copied the form's handlers into the test. That would only restate what the form does, and it would drift whenever the form changes. Going through the real form keeps the test honest.

Hosting the real form brings its modal dialogs into play, and unanswered they would hang the test run. Two appear. First, when the parts have no common vendor, the form reports "There is no common vendor for the parts. The purchase order cannot be created." while it opens. The vendorless test therefore has to build the editor inside MessageBoxCloser.Run and assert that exact text. Editor is assigned inside the lambda, so the local starts as null. After that the test still checks HasVendors and the save message. Second, the form has its own handler on AddPurchasedPart, and it opens the part search. That handler probably runs before the test's own subscription, since the form attaches it first. So clicking tspStock now has to go through MessageBoxCloser.Answer. The dialog it sees should be titled "Search Items". Answering Cancel means the form's search adds nothing, and the test's handler, standing in for the search's OK, still supplies the third line.

The assertions should pin three things. The request still reaches subscribers as "Acme Main True 3". Exactly one dialog, "Search Items", is raised, and after it is cancelled only the test's own line is added, giving 3 rows. The vendor warning text is shown exactly as quoted. The comments need updating to say the test handler sits beside the form's own handler, and the summary should say the editor lives in FormEditPurchaseOrder.

Showing the real form probably drags in more of the UI than the bare control did. Some of the other runtime fixes going in alongside this may be what lets it open cleanly, but I still need to confirm that the form constructs with a null first argument.